When a reward popup previews the player character, closing it hands back a broken player. It returns to its old position, rotation and scale, but its physics stay frozen, its goal attachers, cloth and point logic stay switched off, its particle effects are gone and its hole objects stay hidden. Two other paths crash: a reward whose name is missing from its category, and closing the popup after the near-field object has already gone. The player should come back fully playable, an unknown reward should show the coin model, and closing should never throw.

Today the popup builds a preview object, moves it into the container under the near-field object and then neutralises it. It initialises and disables every GoalAttacher, disables Cloth and PointGameLogic, destroys ParticleSystem components, deactivates HoleLogic objects and makes every Rigidbody kinematic. That suits a throwaway instance, which the close path destroys. When restorePlayerTransformation is set, though, the preview is the live player. That is probably the shoes path, where the player wears the new item. On close the code only restores the saved position, rotation and scale, so everything else stays stripped and the player is unusable.

The item lookup has a related hole. The final else branch runs even when item is null, and then it reads item.category without a check. A reward name with no match in its category therefore throws before anything is shown. I want to narrow that branch to item != null and add a last else that loads "CoinReward" and clears restorePlayerTransformation, just as the non-item path already does. A missing name then degrades to the coin preview.

For the player I could disable the components as now and turn them back on at close. The code itself points away from that, because particle systems are destroyed, not disabled, and there is nothing left to re-enable. Keeping a record of every component's old state would also be fragile. It is simpler to skip the whole neutralising block when restorePlayerTransformation is true. Particles or cloth may then animate in the preview, but the player stays intact, and it goes straight back into play anyway.

Physics is different, because the preview must not fall or get pushed while it is parented to the camera. So every body still becomes kinematic during the preview. For the player I first note which bodies were not kinematic, keep them in a list field, and on close set only those back to non-kinematic. Bodies that were already kinematic stay that way. The list is cleared each time the popup opens, and it is only filled when the player is shown, so a coin or item preview never leaves old entries behind. That needs a new field and a System.Collections.Generic import.

The close path has its own crash. It calls FindChild(NEAR_FIELD_OBJECT_NAME).gameObject and then checks that result for null. FindChild returns null when the child is gone, so the .gameObject access throws first and the null check never helps. I'll keep the Transform, check it for null, and destroy its gameObject. The un-parenting and the choice between restoring and destroying stay as they are, and the kinematic reset is added to the restore path.

A test should open a popup that shows the player, close it, and confirm the following. The transform is restored, goal attachers and point logic are still enabled, particle systems still exist, hole objects are active, bodies that were dynamic are dynamic again, and bodies that were kinematic are still kinematic. It should also show that a reward name missing from its category shows the coin without an exception. Finally, closing after the near-field object has already been destroyed must not throw.